When a view is opened from a tree node, its content is loaded twice: once when the pane is constructed and again when the navigation service explicitly loads it. This duplicates work and can clobber pane state. Each pane should be loaded exactly once.

Right now TreeNavigationService opens a node's view like this. If a view for the Uri is already open, it activates it. Otherwise it calls binding.CreateViewContent(uri). If the result is an AbstractViewContent, it then calls Load(uri) on it before handing it to the AvalonDockLayout. The panes load their own content in their constructors, so this explicit Load is a second load of the same Uri. The fix is to stop the service from loading at all and rely on construction.

I could instead drop the constructor loading and keep the Load call here. But then every other place that creates these panes would have to remember to load them. Keeping the load inside the pane ties it to the object's lifetime. I also need to update the class summary to say the view loads itself when it is constructed.

The other pane classes and the display bindings still need a look. Any pane that does not load in its constructor would now come up empty. A test should check that opening a node triggers exactly one load per new view, and that an already-open Uri is just activated with no load.